Two client tests of the work-schedule day form repeat the same long setup. One checks that the form reads and shows its date; the other checks that a ticket move saved on the server shows after a refresh. Each stores a week for the test post with one 09:00–12:00 day, sets the current provider, user and post, opens the form the way the schedule list does, watches for message boxes and resets the globals afterwards. I want that setup shared, so the two tests show only what differs and more day-form tests are cheap to add. Both tests must keep checking exactly what they check now.

Today `TheDaysFormReadsAndShowsItsDate` and the ticket-move test build the schedule in the same way. Each calls `AkuzModuleTests.Saved<WORK_SCHEDULE>` with the resource set to `db.Post`, `DateBegin` set to the day, and one `WORK_SCHEDULE_ITEM` from 09:00 to 12:00. The ticket test also adds two `PRIMARY_TICKET`s to that item, and the first is booked to an entry. Then both set `DataProvider.Current`, `LocalConfiguration.CurrentUser` and `CurrentPost`. They open a `TestMainForm("RegistryManagerClientModule")` and register a `WhenModal` handler that waits until no `MessageBoxForm` is open and digs out the `WorkScheduleItemForm`. They open the listed day's clone through `OpenFormProcess.OpenModal`, assert that `window.Watch.Messages` is empty, and clear the user and post in a `finally`. Only the body of the modal handler and the ticket filling really differ.

There are two variable points, so I will pull out two private helpers. The first stores the day and takes an `Action<WORK_SCHEDULE_ITEM>` that is called after the item's date and times are set. The date test passes an empty action. The ticket test passes the loop that creates the tickets. Inside that loop I will get instances from `item.Apartment` where the old code used `w.Apartment`. The item was created as a child of the schedule, so it should share the schedule's apartment, but I still need to check this, because an entry or ticket from another apartment would break the save. The second helper takes the stored schedule and an `Action<WorkScheduleItemForm>`. It sets and resets the globals, owns the window, runs the callback on the found form inside the modal handler, and keeps the no-message check.

I am using callbacks rather than a fixture or a setup method because the form only exists while `OpenModal` runs inside the `WhenModal` hook, and the window must stay alive for that whole time. The test's own steps have to run inside that span. Passing a delegate keeps the `using` and the `try/finally` in one place and still lets each test work directly with the live form. A setup method could not do that, since the form is gone by the time control returns to the test.

Evaluation order must stay the same. In the ticket test, `keys` is still read from the stored schedule's first item before the form opens. The in-form code still reads the list rows, saves the swapped `EntryBase` values through `db.Provider.Save` on a fresh `Apartment`, calls `DoRefresh` and reads the rows again. The assertions on `shown`, which pull the name out of the first row and compare both snapshots, stay after the helper returns, as they now run after the window is disposed. In the date test, the exception from `DoRefresh` is still caught inside the callback and recorded in `shown`, so the assertion that only the two date strings appear keeps its meaning. An exception that escapes the callback still propagates out through `WhenModal` and `OpenModal` just as before, and the `finally` still clears the globals.

Nothing outside this test class needs to change for the refactor. The handler's form lookup, `dialog.Controls[0].Controls.OfType<WorkScheduleItemForm>().Single()`, moves into the helper unchanged. Each helper gets a short summary comment so later tests know what state they start from: the post's week, the single day and its hours, and the check that no message box appeared.

As for testing, the point is that behaviour does not change. Both tests should keep their exact expected values. For the date test that is two copies of `day.ToString("dd MMM yy")`. For the ticket test it is `"1:entry:" + name + " | 2:-:"` followed by `"1:-: | 2:entry:" + name`, with a non-empty name. If either starts failing or passes too easily, the extraction has changed the order of steps or the apartment used for the tickets.